When the NV backup step runs with both the port-number and panel-number file name options turned on, it writes the QCN file with the panel digit ahead of the port digit. The later restore step builds its name with the port first and then the panel, so it looks for a different file and cannot find the backup. Backup and restore must produce the same file name for the same port, panel and serial settings. Otherwise a restore after a backup fails whenever both options are enabled.

Right now QPHONEMS_BackupNVFromMobileToQCN adds its suffixes in this order: the panel (QPST_BATCHFILE_ADD_PANEL), then the port (QPST_BATCHFILE_PORT_TO_FILENAME), then the serial. Every suffix is inserted at the first dot of the file name, so they pile up in the order the steps run. With port 5, panel 2 and serial S1, "nv.qcn" becomes "nv25S1.qcn". QPHONEMS_UploadQcnFileToPhone uses port, then panel, then SN, and gets "nv52ABC"-style names. The two disagree only when both the port and panel options are on. With just one of them set, the names match.

I could reorder the upload step instead, but its comment already states port-then-panel as the rule, and backup is the one that breaks it. So I move the port block ahead of the panel block in the backup method. That block only reads iPortNumber and targetFileLocation and sets path, file and targetFileLocation, so it does not depend on anything the panel block does first. The panel block keeps its "Failed to find the the Panel (DUT_INDEX)" path, so when no panel is found the name simply has no panel suffix, as in upload.

I also update the method summary so it reads port, panel and serial. I rewrite the inline comment to give the "nv52S1.qcn" example and to name QPHONEMS_UploadQcnFileToPhone as the consumer, and I point the upload-side comment back at the backup step. A test should set port 5, panel 2 and a serial, run both naming paths on "nv.qcn", and check that they give the same string. It should also cover the port-only and panel-only cases.